In the Grease script, the variable that holds a boss's BossAttackTarget component is named `boss2` in all three places where boss speeds are halved or restored. The name reads like a second boss rather than the same boss's attack component, which makes the halve-and-restore logic harder to follow. Rename it to something descriptive, with no change in behaviour.

When a boss enters the grease, the trigger handler halves `boss.MovementSpeed`. It then fetches the BossAttackTarget component from the same game object and halves its `AttackSpeed`. The exit path and the cleanup path before `Destroy(gameObject)` do the reverse and double both values back. The comment above says exit and expiry must double exactly the values that were halved. In all three spots the component lives in a local called `boss2`. That name suggests a second, separate boss, when it is really the attack half of the same boss, so a reader checking that the halving and doubling match has to decode the name first. I'll call it `bossTarget` so it mirrors the component type and pairs with `boss`.

This is a purely local rename. Each `boss2` is declared inside its own block and used only within that block, so nothing outside this file depends on it, and no other file needs to change. I'm keeping the string-based `GetComponent("BossAttackTarget")` lookup and the cast exactly as they are, because switching to the generic form would change more than the name. Since behaviour is unchanged, nothing new needs testing. An existing check that a boss's movement and attack speeds return to their originals after leaving the grease, and after the grease expires, should still pass.